The receipt screen tests exercise little of what operators actually do by pressing Enter in a field. Several lookups go untested: finding the handler by name, which should also fill in the department; finding a customer's history by phone number; searching for an address when no site matches; and picking an item by its description. Any of these could break without the suite noticing. The wanted outcome is that each path is driven the way a user drives it. Each test should check the fields the user sees and, where a save follows, the stored receipt.

The copy-as-new test currently sets every combo directly, including CBO_CHARGE_DEPT_CD to "D001" and CBO_CHARGE_RESNO to "admin". That bypasses the handler lookup completely. The history test only searches by customer name. The new-receipt tests cover address detail edits but never the address or item popups. So the Enter handlers on the charge combo, the phone field, TX_ADDRESS_DC and TX_ITEM_DC can break and every test still passes. I extend the existing tests where the flow fits and add one test for the two popups.

In the copy-as-new test I drop the department and handler from the combo loop. Instead I type "센터담당" into the charge combo and call CBO_CHARGE_RESNO_KeyDown with Enter. I expect the handler to resolve to "user30" and the department to follow as "D002". Those values probably come from the seeded users, so the seed data still needs a check. The database query then also reads CHARGE_RESNO and CHARGE_DEPT_CD for the second receipt. That proves the looked-up values are saved and not just shown. Asserting the department is the point: a lookup that sets only the handler would leave the receipt inconsistent.

For history, after the name search I type "01022223333" into TX_CUST_PHONE1 and call TX_CUST_PHONE_KeyDown. The handler name suggests it is shared by the phone fields. I assert two things: the field reformats to "010-2222-3333", and dtWorkSet contains the first receipt. I use Contains, not an exact list, because a phone search may reasonably match receipts beyond this customer's. The steps after that open history cards and depend on the name-search list. So I re-enter the name and press Enter again to restore that list, and those steps run unchanged.

The address and item popups go into a new test on AS_MAINSUM_NEW. Address Enter with "도" plus the data key should find no site, so ZIPADDRESSITEMPOP opens; the test presses 신규 주소 (BTN_NEW_ADDRESS) there. ZIPADDRESSPOP opens next, and the test presses OK once its grid shows exactly one row. Two dialogs in a chain are why I use Ui.OnDialog rather than Rcp.Answer, which the file uses for a single popup. The handler fires on every dialog event. The Visible and DialogResult == None checks stop a dialog being pressed twice. The row-count check waits until the search result has loaded. The result should split into zip, the road address "도{K} 시 중앙로 1 (가동)" and the detail "나아파트".

For the item, I type "규격" plus the key into TX_ITEM_DC, press Enter, and answer ZIPITEMPOP by focusing row 0 of GRID_ITEM and pressing OK. Then I check four fields: the item code, the name "모델{K}", CBO_ITEMGRP_CD, and CBO_METHOD_L_CD carrying the line. The group and line checks matter most, because they show the pick fills the dependent combos and not only the text fields. The test also asserts that no messages were raised.

No production code changes here; it is all test coverage. I also add a summary to the edit test, which lacks one, and widen the copy-as-new and history summaries to describe the new steps. The risks are the seeded values I rely on: user30 in D002, the phone number, and the address and item fixtures keyed by d.K. These need checking before the tests can be trusted.